In the red dragon behaviour, the distance at which the dragon stops chasing and starts attacking is a bare 4, written in two places: the attack trigger and the speed easing. Tuning it means editing both and keeping them in sync. It should be one named value that both places share.

Right now the update loop switches to State.Attacking when distance is at most 4. Separately, getSpeed passes MaxDist - 4 as the duration to Easing.CircEaseOut, so the speed curve eases from MaxSpeed down by 20 and bottoms out at that same 4-unit mark. The two 4s only make sense together. If someone changes one, the dragon either starts attacking before it reaches its slowest speed, or keeps easing past the point where it should already have switched. So I'm giving the threshold a name, MinDist, next to MaxDist and MaxSpeed, and using it in both spots. This matches how MaxDist is already handled.

Behaviour should stay the same as long as MinDist is 4. Edge case: if MinDist ever equals MaxDist, the easing duration becomes zero and probably yields NaN or infinity. The existing fallback to MaxSpeed covers that. The comment above getSpeed still says "4 units" and is worth revisiting. A test should check that the switch to Attacking happens at distance MinDist and that getSpeed at that distance gives the floor speed.